The New York extension screen misbehaves in three ways. When saving customer info from the SCRATCH button throws an exception, the scratch-pad flow continues as though the save worked. When an IT-370PF record loads, the buttons on the sales/use tax and total payments fields stay unusable. When the New York State extension is REJECTED, the warning box meant to tell the user is kept hidden. All three should be fixed.

In the SCRATCH button handler, VerifyAndSaveCustomerInfo runs and then only mblnErrFlag is checked before going on to resolve the table and field names. A failure that sets mblnIsExceptionThrown instead of mblnErrFlag slips past that check, so the scratch logic runs on a save that didn't finish. I'll make the check require that both flags are clear rather than change how VerifyAndSaveCustomerInfo sets its flags. Other callers probably depend on that behavior, and I still need to confirm mblnIsExceptionThrown is reset before each call, or a stale value would block later clicks.

When ny_it370pf_ind is "1", the loader shows gbxIT370PFInfo, but nothing in that branch enables the right-hand buttons on txtNySalesUseTax and txtNyTotalPayments. Probably they are disabled elsewhere by default, so I'll enable them alongside the group box. For the REJECTED status, gbxFormOverrideMsg is set invisible and then brought to front, which contradicts the lblWarning text being set right after. It should be visible. Tests should cover three things: an exception during save stops the scratch flow, a loaded IT-370PF record leaves both buttons usable, and a REJECTED return shows the warning box at the set location.